Tests share one process, but only some of them put the game's static state back to how a fresh run starts. The Steam wrapper, menu, Sphere and TimeController statics are each reset in a single test file. Any other test that begins a world can therefore inherit leftovers from an earlier test. Every fresh test world should start as a new process would, so tests stay independent of each other and of their order.

Right now RunToMenu in this test class clears the game's static state by reflection before it calls TestWorld.Begin. It disposes every SteamWrapper field whose type name starts with "Callback", sets SteamWrapper.IsInitialized and _statsRecieved to false, clears Achievements, sets MenuManager.IsInitialized to false, and re-runs Sphere's type initializer. Another test's Play method does the same kind of thing for TimeController's static _timer, which is tied to the TimerManager of the last world. Because these resets live in individual tests, any other caller of TestWorld.Begin can start with stale callbacks, a Steam wrapper that thinks it is already started, or a timer from a dead world.

I could copy the resets into each test that needs them, but TestWorld.Begin is already the single entry point that forgets settings and kills tweens. So I am moving all of these resets into Begin, with one shared binding-flags constant, and deleting them here and in Play. RunToMenu then only marks levels passed after Begin. The resets must still run before GameStart.Begin so the game starts fresh. Tests should pin down that running menu tests and level tests in any order gives the same results.